The filter loader no longer compiles. The filter-type enum now names its members GraphicToolFilter, QualityAdjustmentFilter, SpecialEffectFilter, ConvolutionFilter and OtherFilter, but the code that sorts discovered filters into lists still uses the old short names. The loader should build again and keep sorting each filter into the same category list as before.

The loader builds every GraphicFilter it finds through the type's parameterless constructor. It then reads FilterType and, with five separate if statements, adds the filter to fGraphicToolFilters, fQualityAdjustmentFilters, fSpecialEffectFilters, fConvolutionFilters or fOtherFilters. Those comparisons still use the old short members of ABGraphicFilterType, so they no longer resolve. The fix is a rename in each comparison, and the mapping stays the same. I keep the five independent if statements rather than turning them into a switch, because the comment above them already explains how they behave: a filter lands in at most one list, and a value that matches none of the five is created but kept nowhere. Keeping them makes this a pure rename.

Other code that uses the old member names probably also needs a look, since a similar rename is happening elsewhere (ABPatternSizeUnit.Stitches becoming Stitch). A test should check that one filter of each type ends up in exactly the matching list.